When a manager searches the time clock Entries by project and any listed entry has no project, the search breaks instead of filtering. A project search should just skip project-less entries and list the matching project's entries, so mixed lists stay searchable.

The filter in TimeClockEntriesViewModel already computes isInNoProject with IsBlank on ProjectName. That handles blank and probably null names for the "no project" search. Then isInProject calls ProjectName.Contains directly. An entry clocked in without a project probably carries a null ProjectName, so that call throws and the whole search fails. The fix is to null-conditionally call Contains and compare the result to true, so a missing name just counts as no match. I considered coalescing to an empty string, but the == true form keeps the intent obvious. CostCodeName gets the same direct call and may need a look too. I'll also default EntryDayList on TimeClockDayEntries to an empty list so a response without entries doesn't leave it null.

The phone test signs in as the manager and clocks an entry in for user 2 with a cost code but no project. It waits for "Erik Employee - No project" in Entries, then types "Lakeside" into Search by project. It asserts the Lakeside Remodel entry shows and the Main Street Office entry doesn't, so the search goes past the project-less entry without failing.